Many UI tests repeat the same block of reflection code to pick a symbol in the code-selection dialog: find gridSymbList, locate the row, and invoke OnCellClick. Some also carry their own copies of helpers such as SendMessage. Consolidate this into one shared helper so the tests stay short and consistent.

In this test, before clicking btnSelSymb, I call AxisStart.Drive with a lambda. The lambda pulls the private gridSymbList out of the dialog, finds the row whose first cell is "TXFA7", sets CurrentCell, invokes DataGridView's non-public OnCellClick through reflection, and returns true. Nearly identical lambdas sit in several other test files. Some of those skip Drive and hand-roll a 150 ms WinForms Timer that looks for the last visible modal form. One uses narrower binding flags. One test class also declares its own SendMessage P/Invoke. Every copy has to be kept in sync whenever the dialog changes.

I'll add a single AxisStart.PickCode(code) that returns the same disposable timer Drive gives back, and move SendMessage into AxisStart too. That way each call site keeps its dispose or using pattern and shrinks to one line. In this file, the code after the helper call stays the same: PerformClick, Dispose, and Pump(500). The helper still needs to stop after the first pick. It should probably fail loudly if the code isn't in the grid, the way First does now. The existing assertions after the pick cover the behaviour.